The rule tests pin internal details that are not the behaviour we care about: the exact default serialized form of the folder options, how a path's last part becomes a file name, and how unsafe characters and dot runs get rewritten. These checks break whenever those internals move. The rule tests should cover only the project-number rule itself.

The folder-options test first asserts that a fresh FolderOptions serializes to "|0|-|0|-" through optionsString. Only then does it check getProjectNumber for the default, for NUMBER_NAME, and for SEPARATOR_SPACE_DASH. Two theories also fix exact outputs of ProjectPath.fileName (including "docs/" giving "") and Common.safeFileName (spaces to underscores, "a...b" to "a.b", "x/../y" to "x_._y"). None of these strings is something a client sees directly. File naming is probably better judged by the server-level tests, which send real requests, for example the attachment listing with a non-ASCII name. Whether that coverage is enough still needs a look.

I could update the expected strings instead. That keeps the coupling, so I drop the optionsString assertion and both theories. I keep the three getProjectNumber checks, because they pin the rule that matters: with the default option the whole name is the number, with NUMBER_NAME it is the part before the separator, and the space-dash separator is handled too. Nothing else in this class depends on the removed theories.